The view-state module is very hard to read and maintain. It reaches the main window through a forms accessor called `kzr()` and reads simulation parameters through fields like `caz`, `cay`, `cba`, `bzu`, `bzk`, `bzv` and `bzw`. None of these names says what it holds. Other modules are already moving to the descriptive main-form accessor and parameter names. This module should use the same names so the code reads consistently across the project. Nothing the user sees should change: same views, same messages, same schedule handling.

This module switches the main window between its steps. It shows and hides `GetButton5`, `GetButton4` and the progress bar, resets the date picker and sets the design radio buttons. Every routine gets the main window through `ApplicationHost.GetForms().kzr()` and stores it in a variable typed `Hauptform`. The name of the accessor says nothing about what it returns. The routine that prepares the simulation goes through the portfolio and sets three flags on `FormDataStore.Parameters(0)`: `caz` for a group 3 unit, `cay` for a group 1 unit, and `cba` when both exist. It then reads `bzu` as the start date, `bzk` inside a tooltip string, and `bzv` and `bzw` to choose and parameterise the schedule preparation. Only the nearby comments explain what these fields mean.

The problem is naming, not behaviour. Other modules already call `ApplicationHost.GetForms.Hauptform` and read `Parameters(0).StartDate`. Once the accessor and the parameter fields have their descriptive names, this module has to follow or it will not compile. I will rename them here to match:
- `kzr()` becomes `Hauptform()`
- `caz`, `cay` and `cba` become `EnableAux3`, `EnableAux2` and `EnableAux4`
- `bzu` becomes `StartDate`
- `bzk` becomes `SystemType`
- `bzv` becomes `HeatingMode`
- `bzw` becomes `OutdoorTempOffset`

The comment explaining the three flags gets the new names too. I also thought about caching the form once per routine, since several places call `GetForms()` over and over inside `MsgBox` titles. I am keeping this a pure rename so it is easy to check, and leaving that for later.

The mapping needs care where a name could mislead. `EnableAux3` goes with group 3, but `EnableAux2` goes with group 1, not group 2. I keep the comment that says so, so nobody reads the number as the group. The `If` on the two flags that sets `EnableAux4` stays exactly as it is. The `Select Case` on `HeatingMode` keeps its cases 0, 1 and 2, and any other value still leaves the schedule untouched. `OutdoorTempOffset` is still what goes to `CashflowLoader.InitializeDefaults`. The date reset keeps `DateSerial(CInt(CStr(FormDataStore.SelectedYear)), 1, 1)` and writes the same value back to the date picker. The string-table lookups through `StringTable2.chy` and the controls with names like `__nac7f599b17ec18f2d8bde4f9` are unclear in meaning. I leave them alone, because renaming them belongs with the form's own members.

The declarations must match these names. I need to check that the `SimulationParameters` structure in `FormDataStore` really declares `EnableAux2`, `EnableAux3`, `EnableAux4`, `StartDate`, `SystemType`, `HeatingMode` and `OutdoorTempOffset` with the old types. I also need to check that the forms container exposes `Hauptform`. Any other module that still reads the old fields or calls `kzr()` will break the build, so I will search the whole solution for the old identifiers. That includes late-bound or string-based access that the compiler would not catch. The types have to stay the same. `StartDate` is assigned from `DateSerial` and given to a date picker's `Value`, and `SystemType` is concatenated into a string.

For verification, a clean build is the first gate. Behaviour tests should confirm that nothing moved:
- A portfolio with both a group 1 and a group 3 unit sets all three flags.
- A portfolio with only one of them sets just the matching flag and leaves `EnableAux4` false.
- When `HourOffset` is above 1, the info message appears, `HourOffset` is reset to 1, and `StartDate` and the date picker both become January 1 of `SelectedYear`.
- Each `HeatingMode` value 0, 1 and 2 calls its loader routine, and another value calls none.
- The step views still show and hide the same buttons.

If persisted settings or databases map these fields by name, probably through serialization, that also needs a look. Renaming a field could silently drop saved values even though the code compiles.